The box plot report breaks for a season where a player's two hinges are equal, for example six games at 0 and one game beyond them. The whisker search then runs past the amounts it holds, so the report cannot be shown or printed. It should draw, and a value exactly on a fence should count as a whisker.

Right now the lower whisker search moves up the sorted templist until it finds a value strictly above FenceLower. The upper search moves down from NoOfEvents - 1 until it finds a value strictly below FenceUpper. When the hinges are equal, the spread is zero and both fences sit on the hinge value. Take Ann with 0,0,0,0,0,0,5. The upper fence is 0, and no amount is strictly below it, so Counter2 falls under index 0. Bob's mirror case, with -5 as the odd amount, runs the lower search off the top end. In the milder case where it does not run off, the lower whisker still lands on the outlier and not on the zeros.

I'll make both comparisons inclusive (>= and <=) and not bolt on a bounds check. A value on the fence belongs inside the whiskers. The fences lie outside the hinges, and the hinges are probably bracketed by real amounts, so an inclusive search should always stop inside the list. The comments above the loops need to say "on or above" and "on or below". A test should print report 6 for such a season and expect a one-page box plot.